The quit-time notification test shuts the game down directly, so it never checks what a player really does: press Back, see the quit prompt and confirm. The test should drive that path and confirm that the confirmation asks the engine to quit. The scheduled "pending Assignments" reminders must still be produced.

Today the test clears EtceteraAndroid.ScheduledNotifications and calls EngineHost.Quit() itself. It then asserts two notifications at 3600 and 86400 seconds, with request codes 9991 and 99924, and a subtitle that counts the pending assignments. Because it jumps straight to the quit, it skips the Escape handling and the confirmation popup. A broken back-key prompt, or an Ok button that no longer quits, would not be caught. I want the test to go through the same input a player would use. That matches some of the other job tests, which now tap real buttons instead of calling handlers directly.

So I queue KeyCode.Escape through EngineHost, let JobPlayer settle, and click "InsufficientFund_Center/Btn_Ok" on the popup that appears. The prompt probably reuses the insufficient-funds popup layout, but that needs a look. I then assert EngineHost.QuitRequested as well as the existing notification checks. The test host must record a quit request instead of exiting, and that needs checking.